BattleLoadingWindow and several other GUI classes no longer compile. Methods they call, such as `GetShipsData` and `GetEstimatedModifiersFromEnemyPlay`, probably no longer return arrays. The callers still assign the results to typed array locals. They need to build again against the changed APIs, and the fighter stance ratio refresh must behave exactly as it does now.

In `RefreshFightersStanceRatio`, the code assigns `PlayerEncounterGroup.Setup.GetShipsData()` to an `IEncounterShipRequestedData[]`. It also assigns `SelectedPlayerPlayDefinition.GetEstimatedModifiersFromEnemyPlay(null)` to a `SimulationDescriptor[]`. Both are then copied into locals and walked by index using `Length`. Those assignments break if the methods now return a sequence type instead of an array, which is probably what happened, since the same fix shows up at many call sites. I could rewrite each loop as a `foreach` over the returned sequence. I'd rather add `using System.Linq` and call `ToArray()`, because that keeps the indexed loops and the local variables exactly as they are and keeps the edit small and uniform across files.

`ToArray` makes a copy, so later changes to the source can't affect the loop. It costs an allocation, which seems fine for a window refresh. If either method can return null, `ToArray` would throw. I still need to check that they never do. The other callers, such as `GetChildren` in the panels, get the same treatment, except that the flotilla card container's call also drops `recursive: true`. A test should check that the stance ratio comes out the same as before for a fixed ship setup and play definition.